In this state of the lock-on display, the marker over the target is still drawn with the ordinary lock box. It should be drawn with the component's second texture (red in the test setup, not the HUD colour), so players can tell this state apart from the normal one. This applies at both the low-resolution and full-resolution sizes.

In this branch of OnGUI, the marker is drawn at the target's screen position, shifted by xOffset and yOffset. It is 50×50 when Resolution_script.lowRes equals b and 100×100 otherwise, and both calls use cTexture. That is the cause: the branch that should stand out reuses the default texture. The fix is to pass dTexture in both calls. I won't swap or reassign cTexture at runtime, because that would leak into every other place that draws cTexture. A fix in only one of the two resolution paths would leave the other still wrong.

dTexture needs to be assigned wherever this component is set up. Probably something on the HUD side supplies it in normal play. The test has no GUI_Hud, so it sets dTexture to "lock_box_red" directly. I should still check what happens if dTexture is left null. The test should tap to reach this state and assert that "lock_box_red" is shown. It should also confirm that the laser mark still contains the expected point, so the existing behaviour stays pinned.